Log correlation numbers collide. Two audit-logging services built before either saves get the same number. Error logs and external API logs also read their numbers from the audit table instead of their own tables. Each log row should get its own increasing number, taken from the sequence of its own table.

Right now each service reads the newest CorrelationId from the audit table and adds one. AuditLoggingService does this once in its constructor. LogErrorAsync reads SqlAuditLogs even though it writes error rows. ExternalApiLoggingService reads SqlAuditLogs once per instance, so every call through one instance shares a number. If two requests build their services before either saves, both see the same newest row and hand out the same value. The table alone can't prevent that, so I'll keep a per-process record of the last number given out. It is keyed by connection string and log type and guarded by a lock, and each new number is one past the larger of the table value and the last one given.

External API logging moves to a per-call read of SqlExternalApiLogs, so its fields stop being readonly. The handler outlives requests, so it should prefer the current request's service. Keying by connection string means tests sharing ":memory:" would share counters, so test databases need unique names. Tests should build two audit services up front and expect 1 and 2, and should check that two error logs number in sequence.